Several battle behaviours on level one are not covered and seem to go wrong. When a junkster is told to flee from a spot while standing in a corner of the ground, with no step leading away, it should give up the flight and keep roaming instead of freezing. After the battle intro music, the looping battle track should play. Thrown trash bags should fly toward the middle of the arena, not outward. If the first combat tutorial has another tutorial chained after it, one tap should close both and the fight should carry on.

The battle tests already cover some of this. A fleeing junkster must end up more than 5 units from the one it runs from. The intro clip must be "musicBattleIntro" on the MusicMgr AudioSource. The first tap after "Tap the flying trash" must move the game into State.Combat. None of them look at the cases above. A patrol that starts at a corner such as (95, 0, 95) and flees from the origin has no step that leads away. It probably sits on a failed path and never moves again. The music is only checked at the intro. The bag's direction is never checked. The tutorial test uses only one cutscene, so a NextCutscene chain is never exercised.

I'll extend the existing tests and not write new ones, because each new case follows on from a state the test already reaches. After the first flee check I move the patrol to the corner and call FleeFromPosition(Vector3.zero). After 3 seconds its position must differ from the corner. That pins "fails and roams on" without tying the test to any route. For the music, once a TrashBag exists, the source must be playing "musicBattleLoop" with loop set. For the bag, 0.1 seconds after it appears, the x velocity times the local x position must be negative, meaning it heads inward from either side. For the tutorial, I build a trigger object with a TempCutsceneMgr reading "Keep tapping!" and hang it off TempCutsceneCombat1's NextCutscene. I place it at y −500 so nothing touches it by chance. The same single click must still reach State.Combat, and bags must still spawn.

The fixes belong in the patrol, the music manager, the bag launcher and the cutscene manager. I still need to find each spot. Tests elsewhere, such as the crate checks and the turn-combat charge test, change alongside these and need the same care so that nothing they assert is broken.